The SDK source carries redundant qualification noise. Calls like the JSON serializer and the environment URL lookup are written with full namespace prefixes. Some request DTO files also import the very namespace they declare. This is a tidy-up of redundant namespace noise so the code reads consistently, with no change in behaviour.

In the service's configuration setup, the log line calls Newtonsoft.Json.JsonConvert.SerializeObject with the full namespace. The environment lookup reaches through Constants.EnvConstants.EnvironmentUrls. Elsewhere, two request DTO files inside DotNetSdk.DTO.Requests also have a using for DotNetSdk.DTO.Requests, which does nothing. I want the short names JsonConvert and EnvConstants here. For that to compile, the file needs the matching using directives for Newtonsoft.Json and the namespace that holds EnvConstants. I still need to check whether those usings are already in place or have to be added at the top.

Behaviour must not move. The log still serializes only Version, Environment and BaseAddress and leaves the keys out. An environment name that parses but has no entry in EnvironmentUrls still throws the same ArgumentException. One risk is an ambiguous JsonConvert if System.Text.Json-style names or another EnvConstants type are also imported, so I'll confirm the build resolves cleanly. The existing tests on invalid environments and on the logged configuration should pass unchanged.